The hyperlink control on profile cards no longer lines up with how a control's character casing is now stored. Controls whose stored casing means "upper" must still show and write their text in upper case. Markup tags must still be recognised.

SmHyperLink checks `ControlModel.Control.CharacterCasing` against `CharacterCasingEnum.Upper` in two places. One is where the return value is built from the raw markup. The other is the setter that stores `_text`. When they match and the string is not empty, it calls ToUpper. Elsewhere, `Control.Type` is now compared as an int, or cast before a switch. So the control's stored properties are probably plain integers now, and the old enum comparison no longer fits. I could cast the property back to `CharacterCasingEnum`. Instead I compare against a small enum that lives next to the PcControls and describes the stored casing, cast to int. This matches how `Type` is handled.

Upper casing still runs on the raw markup before parsing. The existing comment says `<C>` and `<URL>` are already upper case and still match. Null and empty strings are still skipped. I need to confirm that the integer the new enum gives for Upper is the value actually stored for upper casing. SmTextBox needs the same update.

Tests should cover two cases:
- A control stored as upper shows and returns upper-cased text, with its links still parsed.
- Any other stored value leaves the text untouched.